The "sample" field (id 13071786) is declared as unsigned U32 in its field definitions, but the property behind it is a signed int, and setFieldValue only accepts a boxed int. Negative values therefore don't fit the declared type, and the metadata contradicts the actual behaviour. The field's declared primitive type should match its signed int property wherever the definition is reported.

Today getFieldDef, in the branch where fieldId % 10 is 6, returns an Fdef for "sample" with PrimitiveType.U32. A comment there admits the mismatch: the property is a signed int, so negative values don't fit the declared type. getAllFields repeats the same U32 definition, so anything that reads field metadata from either path sees an unsigned 32-bit field. Meanwhile setFieldValue casts the value to int and throws InvalidCastException for a boxed uint or long. The declared type and the real storage type disagree.

I could change the property to uint to match the wire declaration. That would change the public surface and break callers who pass ints, though, so I'll declare the field as PrimitiveType.Int instead. Both definitions have to change together, or lookups by id and the full field list will disagree. The apologetic comment in getFieldDef goes away. The setFieldValue doc keeps its warning that a boxed uint or long throws, but drops the clause about the U32 declaration, which no longer holds. Nearby generated messages are getting similar type and field-id tidying, and other callers that may special-case U32 for this field still need a look. A test should check that getFieldDef(13071786) and the "sample" entry from getAllFields both report Int, and that setting a negative boxed int round-trips.